Saving site settings on the admin website page goes wrong when the page is opened without a valid site id: a non-numeric id raises an error, and a missing one saves nothing without telling the user. It should return the page normally, leave existing sites untouched and say the site does not exist.

Right now the save handler fills `blog_website` from the form and sets its id with `Convert.ToInt32(siteid)`. That call sits outside the `try` block, so a non-numeric `siteid` throws straight out of the handler. An empty one becomes 0, and then `dal.Update` runs against an id that names no site. Probably nothing is written, and the user is not told. Putting the conversion inside the `try` would catch the crash but would do nothing about the silent no-op.

Instead I parse with `int.TryParse`, falling back to 0. Before updating, I check that the site exists with `dal.GetList(" id=" + blog_website.id)`. If that returns no rows, I set `labinfo.Text` to "网站不存在，未保存！" and return. This one check covers the missing, non-numeric and unknown cases alike. Since the id is now always an integer, building the where-clause from it is straightforward. A test should open `Admin/website.aspx` with no siteid, post a save with a new site name, and assert three things: a 200 response, the message in the page, and an unchanged `site_name` for id 1.